The inventory space check for stackable items gives wrong answers. A stack that is exactly full (a multiple of the max stack size) is treated as having room. A brand-new stackable item is counted as needing one slot too few: 10 of an item with max stack 10 needs no slot at all. Pickups can pass the check on a full inventory, so the check must count slots correctly.

When the item already exists, `subStackCount` is `ItemStackCount % MaxStack`. A full stack such as 20 with a max of 10 yields 0, so `subStackCount + Count > MaxStack` is false for any Count up to MaxStack. That path probably reports the items as fitting in a stack that has no room. I'll treat a zero remainder with a positive count as a full last stack by setting it to `MaxStack`. A count of 0 stays 0, so an empty entry still takes new items. In the same branch, free space is compared against `InventoryItemDict.Count`, the number of distinct items, not the slots the stacks use. The new-item branch already uses `GetStackItemTotalSlotCount()`, so I'll use that here too.

In the new-item branch, `Count / MaxStack` minus one on an exact multiple gives 0 for Count 10 and 0 for Count 5. It should be a ceiling: add one unless the division is exact. The comment needs updating to match. Tests should cover an exactly full existing stack, a new item at exactly `MaxStack` and just above it, and a small new count against a full inventory.